When one of the bank managers (cierres, cuentas, interfaz notas and the rest) has `Listar` or `ListKeyMon` called twice on the same instance, `ColsList` still holds the rows from the earlier call as well as the new ones. A reused manager therefore shows stale or duplicated rows. Each listing call should leave only its own results, and the tests should confirm this for each manager.

Today `Listar` clears the manager with `Clear()`, loads the query table into `_Data`, and then calls `Record_Load_List`. That method walks the rows and appends a record for each one to `ColsList`, and it never empties the list first. The comments in the code state this outright: calling twice accumulates. The fix belongs in `Record_Load_List` itself. If it calls `ColsList.Clear()` at the start, every loader that goes through it (`Listar`, `ListKeyMon`, probably others) gets the fix at once. The alternative is to clear in each caller, and that is easy to miss in one of them. I also need to update the doc comments that still say "appends" and the inline notes that describe accumulation. The other managers that use the same pattern need the same look.

For the tests, the cierres helper `Contar` currently creates a fresh `TCBCierres` on every call, which hides the bug. I'll change it to take the manager as a parameter so a single instance serves every filter. Three rows unfiltered, then two for Octubre, then one for tipo "C" only holds if each call replaces the earlier results. The cuentas and interfaz tests should reuse one instance in the same way, or call `Listar`/`ListKeyMon` twice in a row and still expect exactly the rows from a single call.